The resources class picks its culture through a private helper called local_setup, and that helper stores the value in a variable named Locale. Neither name says that the helper reads language.xml or that the value is a numeric LCID. Rename both so the code explains itself, with no change in behavior.

Right now the Culture getter calls local_setup every time it is read. That helper loads language.xml into an XmlDocument. If the document has child nodes, it takes the InnerText of FirstChild; otherwise it falls back to "1033". It then builds a CultureInfo from Convert.ToInt32 of that string. The name local_setup hides the file read. Locale is also misleading, because the string holds an LCID number, not a locale name like "en-US". I'll rename the method to ReadLanguageFile and the variable to lcid.

This is a pure rename. The only call site in this file is the Culture getter, and since the method is private, nothing outside the class can call it. I'm leaving the logic alone: the getter still rereads the file on every access, and a missing file or non-numeric text still throws. A test should check that a language.xml holding 1033 produces the same culture as before.